Bullets that hit a wall bounce off at the wrong angle. They sometimes appear to slide along the wall or head back the way they came instead of mirroring cleanly off it. Ricochets should reflect the bullet's actual incoming direction so bounces look and play correctly.

In the wall collision handler I read body.velocity into oldDir and reflect that about other.contacts[0].normal. By the time OnCollisionEnter2D runs, though, the physics step has already resolved the contact. The velocity I read is no longer the incoming one. It has been damped, deflected or zeroed along the normal. Reflecting an already-altered vector gives the odd angles. The bounceCount increment and the transform.up alignment are fine.

The fix is to capture the velocity before the solver touches it. FixedUpdate runs before each physics step, so recording the rigidbody velocity there into oldDir gives the true pre-contact direction. The collision handler then just uses that stored value. Zeroing bounciness through a physics material might help too, but the velocity read in the callback would probably still be post-solve.

One edge case is a hit in the very first physics step, when FixedUpdate may not have run yet and oldDir could still hold its initial value. That still needs a look, and so does whether oldDir is set anywhere else in the class. Calling GetComponent every fixed step is a small cost, and caching the body would be tidier.

A test should fire a bullet at a known angle into a flat wall and check that the outgoing direction mirrors it about the normal.